The item manager is hard to read and easy to break. Player ids are checked against a bare 0 in about a dozen places. The level cap 99, the icon limit 7 and the login and win API codes 1 and 5 also appear as raw numbers. Local variables have names like num, num2, flag and ccmap, and one private method is called GetRankX. I want named values in place of these numbers and clear names for the variables and the rank helper. Behaviour must not change at all: same results, same bounds, same public method names.

Today ItemManager decides between the local player and the opponent by checking `id == 0`. It does this in GetBowIndex, GetPlayer, GetAchievements, GetRank, GetTotalAward, GetWinningRate, GetBullEyeCount, GetUserId, GetName, GetLevel, GetIconIndex and GetLevelProgress. The parameterless GetLevelProgress also passes a literal 0. The level cap appears as 99 in GetLevelProgress, GetExpToNext, GetExpCurrent, GetLevelFromExp and the static GetLevelProgress. SetIconIndex rejects `index >= 7`. The player-info update branches on `apiCode == 1` to set time_gap and on `apiCode == 5` for the level-up path. Nothing says what these numbers mean. A reader has to know that 0 is "me", and a change to the cap in one place would silently disagree with the others.

I'll use the shared constants other code in the project is moving to. Var.ID_SELF stands for the local player, Var.MAX_ICON_COUNT for the icon limit, and ApiCode.API_LOGIN_REQUEST and ApiCode.API_WIN_REQUEST for the two API codes. MAX_LEVEL is the level cap. Scoreboard will pair Var.ID_SELF with Var.ID_OPPO when it calls GetIconIndex, and GameVar will size its arrays from Var.MAX_* counts, so this keeps the vocabulary consistent. I considered turning the id parameter into an enum. That would change every public signature, and callers like Scoreboard pass plain ints. Int constants keep the API intact. I also rename GetPlayer's and GetAchievements' parameter from `type` to `id`, since every sibling method calls it id and it means the same thing.

Everything rests on the constants having exactly the old values. Var.ID_SELF must be 0, MAX_LEVEL must be 99 and Var.MAX_ICON_COUNT must be 7. API_LOGIN_REQUEST must be 1 and API_WIN_REQUEST must be 5. I need to confirm each one where it is declared. MAX_LEVEL is used unqualified, so it has to resolve inside this class, and the static methods need it too. The existing comments still talk about 99, icon indices 0 to 6 and apiCode 1. They stay accurate only if those values hold, which is one more reason to check.

The renames are purely local. flag becomes registered in the listener registration loop, num and num2 become count in the listener loops and the exp_array scan, and the first num in notifyChangeListeners becomes level. In GetLevelProgress num becomes level, and its comment about indexing with `level - 1` has to follow. In GetWinningRate num becomes percent, and ccmap becomes map in the two map lookups. GetRankX is private, so renaming it to GetRankByUserId should only touch GetRank, but I'll search the project for other references anyway. The edge cases keep their exact form. Levels below 1 are still clamped to 1 before indexing, and level 99 still short-circuits to a full bar. In GetLevelFromExp the check `i > MAX_LEVEL` still caps at 99. GetWinningRate still returns "0/0(0%)" when total_game is 0 or less.

Outside this file, the callers that pass literal 0 or 1 into these methods should switch to the named ids. Scoreboard does this in the same pass, and others probably exist. GameVar gets the same treatment for its array sizes and misspelled fields, and SoundManager gets its parameter rename.

Tests should show that behaviour is unchanged. GetRank, GetLevel and GetIconIndex with id 0 should read from user, and with id 1 from oppo_user. GetWinningRate with 2 wins in 3 games should give "2/3(66%)". A level 2 player with 180 total exp should still get about 0.48 from GetLevelProgress, and level 99 should get 1. SetIconIndex(7) and SetIconIndex(-1) should leave the icon alone, while SetIconIndex(6) should take effect. GetLevelFromExp with exp beyond the table should return 99. A login response should set time_gap, and a win response should still take the level-up path.